The "Claims by batch date" search leaves out claims whose 837 batch was stamped after midnight on the last day of the chosen range. A range ending on a given date should return every batch from that whole day, so a single-day search is not missing claims.

Right now both @dtFrom and @dtTo are passed as .Date, so the time of day is dropped. The query filters E837.BatchDateTime with BETWEEN, which is inclusive. That makes the upper bound midnight at the start of the dtTo day. A batch stamped at 18:00 on that day falls after it and is left out. A From = To search on one date only finds batches stamped at exactly midnight. The lower bound is fine as it is: midnight is the right start of the first day.

I could compare with "< @dtTo" and pass the next day's midnight, but I'd rather change only the parameter and keep the SQL and its BETWEEN as they are. So I'll pass dtTo.Date.AddDays(1).AddMilliseconds(-3). That lands on 23:59:59.997, the last value a SqlDbType.DateTime can hold on that day. Going back only 1 ms would round up to the next midnight and pull in the following day's batches, so it has to be 3 ms. The comment above the call needs rewording to match. The test should search 12-31 to 12-31 and expect PCN1 and PCN2, then search 12-30 alone and expect only PCN3, which proves the next day doesn't leak in.